A clown ball with last-second curves is meant to change direction mostly late in its approach, just before it reaches the paddle it is heading for. In practice it tends to curve early, near the paddle that hit it, so the supposedly late, hard-to-read curves become easy to read. Fix the timing.

The last-second-curves branch in BallController computes zInverse with Mathf.InverseLerp. The comment says 1.0 should mean closest to the paddle the ball is heading for. The weighting that follows triples the chance of a change in the 65% to 85% stretch and halves it elsewhere. InverseLerp returns 0 at its first argument and 1 at its second. When opponent is Team.enemy the code currently passes con.enemyz first, which puts 1.0 at the player's end, and the other branch is mirrored the same way. So the boosted window sits near the launching paddle, not the target. The fix is to swap the endpoints in both branches. I am leaving the weighting and the window untouched, because only the orientation is wrong.

A test should serve a curved clown ball from the player with lastSecondCurves enabled and sample position and curve each frame. It should record the z at which curve changes and assert that there is at least one change and that their average lies past the midpoint of con.playerz and con.enemyz, toward the enemy.